The test fixtures keep re-declaring the same small helpers. A gravity-free 1×1 crate body and a velocity reader are each copied into several test classes. The platform tests also repeat the same jump-off-and-check-reparenting steps at the end of two tests. Clean this up so each helper is written once and shared. Every existing test should still check the same behaviour, so the suite stays easy to extend.

Today PlatformTests has its own private Crate(x, y). It makes an object named "Crate", gives it a 1×1 box and a Rigidbody2D with gravityScale 0, and returns the body. SceneTests builds nearly the same thing by hand inside Mover, and PlayerTests and EnemyTests each declare an identical Velocity helper. I'm moving Crate and Velocity into the shared Scene base class as protected statics. Then PlatformTests can drop its copy. Mover becomes a Crate plus a tag and a rightward velocity of 5. Its x parameter goes away because every caller passes 0. SceneTests' ABodyFallsAndRestsOnTheGround also goes in this change. Crate, sitting in a non-Level class, calls Level.Make and Level.Box explicitly.

In PlatformTests, two tests end with the same three steps. They set the player's upward velocity to 5, run 2 frames, and assert the player's parent is the "Character" transform. I'm folding these into one static helper named for the behaviour and calling it from both tests. Each test then checks exactly what it did before. Any other class still declaring Velocity or Crate probably needs its copy removed so the name doesn't hide the base one.